When I load a list of objects from an SQL query, every column of the result ends up as a value on the objects, including columns the class has no property for. I want to choose, when loading, whether such extra columns are dropped or kept like any other value. Dropping them keeps the objects limited to the fields the class actually declares.

Right now fillListFromDB(cSQL, bool) appends the query's rows to lObject, and each object's Members holds every column from the result set. The MissingPropertiesMode enum so far offers only Remove, so I add a second value that keeps columns the normal way. The new overload takes the mode, remembers lObject.Count, and loads through the existing overload with false; what that flag controls still needs a look. For Remove, it goes over only the objects appended after that count and calls unset for every member key that none of GetProperties() names.

Objects already in the list before the call have to stay untouched, which is why I skip past the earlier count and do not clean the whole list. I match names case-insensitively, because column names and property names may differ in case. I copy the keys to a list before unsetting so Members is not changed while I iterate over it. Tests should check that an undeclared column disappears under Remove, that a column differing from its property only in case stays, that earlier objects keep their members, and that the other mode keeps every column.